The battle object class no longer builds against the regenerated stage, character, skill-effect and battle-protocol definitions. Their enumerations now use new descriptive member names: elements like Fire, Water and Leaf, bullet, bomb and player kinds, lowercase-style animation names, and new battle state and mode names. The buff bits are no longer an enum. Every colour, buff, animation, state and mode check in this class must point at the renamed definitions and keep exactly the same behaviour: the same particles, the same bullet/bomb/player/boss/monster classification, the same buff queries and the same win detection.

Right now BattleObj classifies everything through Jalbevo enums. It compares m_Data.color, cast to uint, against DB_StageObj.Color members such as RED, BLUE, ARROW, BOMB, PLAYER_SLEEP and BOSS_ALIVE. It compares _EFFECT_.State against OFFING, READY and BOOM to choose which skill effects to spawn, and checks sc.animation against DB_StageCharacter.Animation.DIE, HURT, RUN and WALK. Buffs are tested by masking sc.buff_flag with (int)-cast members of a BuffFlag enum. IsWin looks at B2C_UpdateBattle.State CLOSING and CLOSED and at B2C_CreateBattle.Mode WSRAID. None of those names exist in the regenerated definitions any more, so the class stops compiling.

The cause is a rename in the shared definitions, not a change in behaviour. My job is to map each old name to the new member that carries the same meaning and value, and not to rewrite any logic. The colours map RED, BLUE, GREEN, PURPLE, PINK and YELLOW to Fire, Water, Leaf, Gold, Air and Teleport, and LIGHTNING maps to Electric. ARROW and MAGIC1 through MAGIC3 become PlayerBullet, BossBullet, PlayerCannon and BossCannon. BOMB, CLAYMORE and DESTROYER become Bomb, HideBomb and TriggeredBomb. The player, boss and monster pairs become their Transparent and normal forms, and PLAYER_SLEEP becomes StonePlayer. The effect states become Orbit, Warn and Explode. The animations keep their words with different casing. CLOSING and CLOSED become KillBoss and MVP, and WSRAID becomes Irairabou.

The buff flags need the most care, because the old names do not line up word for word. BuffFlag.BLIND was the bit behind IsDizzy, POISON was the bit behind IsBook, and CHARM was the bit behind IsBlind. Under the new names these are BUFF_DIZZY, BUFF_BOOK and BUFF_BLIND, and the method names now agree with the bits they test. So IsDizzy checks the dizzy bit or the book bit, as it did before, and IsBook checks only the book bit. I'll confirm every mapping by numeric value in the regenerated definitions, not by how the names look. The BUFF_ values are plain constants now, so the (int) casts go away. I still need to check that their type works with buff_flag in a bitwise AND without an implicit-conversion error.

I'm doing a direct rename and not putting an alias or wrapper layer over the old names. The old names were misleading: calling the normal-player colour PLAYER_DIE is a good example. Keeping them would carry that confusion forward, and other classes are moving to the new names at the same time. The uint casts on the color comparisons stay as they are. So do the particle resource paths and the IsBullet-or-TriggeredBomb condition that triggers the explode effect, because only the names they refer to change.

Other code needs the same treatment. BattleWnd, CharacterObj and SelfObj refer to the same enums and are being moved to the new members in parallel. Anything else that uses DB_StageObj.Color, _EFFECT_.State, the BuffFlag enum, or the battle State and Mode enums probably breaks the same way and needs a look. Serialized or data-driven values should be fine as long as the numeric values are unchanged, and that is the first thing I'll check.

Tests should pin down behaviour, not names. For each colour value, InstantiateMatter and the destroy-time effect should load the same particle paths as before. IsBullet, the bomb check and the player, boss and monster predicates should each return true for exactly the same set of numeric colour values. IsDizzy should be true when either the dizzy or the book bit is set, IsBlind should respond only to its own bit, and IsWin should hold only in the KillBoss and MVP states, with the Irairabou mode limiting it to the SelfObj.